When a gyro falls off the stage onto the dismiss surface below it, the dismiss object destroys itself instead of the gyro. The fallen gyro lingers and every later fall goes unhandled. Fallen gyros should be removed with their burst, and the dismiss surface should stay for the rest of the battle.

In the Gyro dismiss collider's collision handler, the code spawns the particle prefab at its own position, schedules that burst for destruction after particleDuration, and then calls Destroy(gameObject). That destroys the collider itself. So the first gyro to land removes the floor, the gyro survives, and any later gyro falls through with nothing to catch it. The fix is to destroy collision.gameObject and keep everything else in the handler as it is. The burst still spawns at the collider's own transform.position, not at the gyro, which seems acceptable for a burst under the grid. The condition that guards this branch still needs a look, to be sure it only matches gyros.

The battle scene also has to build a DismissCollider, or a test has nothing to find. I'm adding one under the stage bounds at y = -6 with a wide, thin BoxCollider and a DismissParticle asset as its particle prefab. Then I'm adding a test that moves each gyro except the first onto the collider one at a time. After two frames it asserts that the gyro is gone and the collider still exists. Running this over several gyros pins down that the collider survives repeated hits, not just the first one.